The saved map record has no test that pins its device list or the way it rebuilds a layout. Two maps holding the same nodes in a different order should give the same stored device list. A rebuilt map should come back with its id, image id, name, node positions, names and device kinds intact. Without such a test, a regression in saving or loading maps would go unnoticed.

A map is persisted through MapRecord.CreateRecord, which turns a MapInfo into a record with a DevicesString. CreateMapInfo turns the record back into a layout. The tests next to it cover export and import through the manager, but not this record round trip. Two properties matter. First, the device list must not depend on the order in which nodes were added. Otherwise the same layout could be stored as two different strings, and comparing or deduplicating by that string would fail. Second, the rebuild must restore everything the layout needs. That covers MapId, MapImageId and Name, and for each node its ethernet address, PosX, PosY, name and parent map.

The test needs a mesh device with a host name and a WDS device without one, added to a map in one order and to a second map in the reverse order. An empty map should give an empty string, and both filled maps should give equal strings. After the rebuild I expect the mesh node first, because its address sorts lower. Its name should be the host name and the WDS node's name empty, with both parents reading as "Layout". The second node must still be a WdsDevice. The rebuilt mesh node must hold a fresh device, not the original instance, so the layout does not share state with the live device objects.